After a fight the lobby no longer lands on the main menu: it shows the mode and map window alone, or the wait room when the room is kept. These tests still wait for the main menu right away, so they fail or check the wrong screen. They should reach the menu the way a player does.

In this file, after the battle report's ReturnGameButton and after PhotonNetwork.LeaveRoom with CombatManager.LeftRoom, the tests wait up to 8000 for GameStart.InMainMenu() and a non-null curShownNormalWindow. After that the first test asserts WinMainMenu is the shown window. The second test sends NetSendLeaveRoom itself and then waits for RoomId to become 0. Since the return now stops on the mode window or the wait room, that wait either times out or passes with the wrong window on screen. I'll use the shared helper in the test base. It waits for the mode window or wait room shown alone, with the top bar's BtnReturn active. Then it taps Return a given number of times and checks the main menu is reached. I'll also give the rebuilt menu a couple of frames to bind its buttons before the next press.

The first test needs one Return. In the second test the room is kept, so it returns to the wait room first and needs two Returns. Pressing Return from the wait room probably leaves the room the way the player would, so I drop the manual NetSendLeaveRoom. The RoomId == 0 wait stays, to confirm the leave really happens. The checks that follow stay as they are: WinMainMenu shown, RoomId 0, no winWaitRoom_v1. Together they make sure the tests end on the real main menu.